The coin flight state on Coin is stored in a field called aux. The name says nothing, so anyone reading CoinPool or CoinsController has to work out that it means "this coin is in flight". Rename it so the meaning is obvious. Behaviour must stay exactly the same.

Coin has a bool aux, and its doc comment already explains that it marks a coin in flight. CoinPool uses it in three places. NewCoin resets it to false. DeactivateCoin clears it before disabling the instance. RestartPool deactivates only coins where it is false and time is above 1. CoinsController also sets, tests and clears it when launching, moving and landing coins. Each reader has to translate the name in their head, and the RestartPool condition is especially hard to read. I'm renaming the field to flying instead of adding a comment. The comment is already there and doesn't help at the point of use.

Because the field is public, every reference has to move in the same step: the Coin class, its doc comment, CoinPool, and the loops in CoinsController. I'll still search the project for any other users, probably prefabs or editor scripts, since any I miss will break the build. The logic stays identical, including the time > 1f check and the time == 0f launch check. A test should show that RestartPool still keeps in-flight coins and frees only coins that have landed and are not flying.